In the mahjong game screen, several handlers exist but do nothing. A player's online/offline change is never shown. Choosing whether to start the round early is never sent to the server. A player's ready state never appears. The wait indicator never moves to the player being waited on. The settings button does nothing. Ting/hu (winning-tile) info from the server is never stored for the player. All of these should work during a room.

Right now ResDissOnline, ChooseStart, PlayerReady, WaitFor and OnClickSet are empty in MJGameUI, so the messages routed to them are dropped. The pieces they need already exist. Diaoxian takes a uid and a flag. FindPlayerByID returns a player with SetReady. SetWait drives the turn indicator, and SetController.ShowView opens settings.

For the offline notice I deserialize DissOnlineInfo. Diaoxian takes the opposite sense of isOnline, so isOnline == 1 maps to 0 and anything else maps to 1. The uid needs an int cast. ChooseStart builds a JSON with uid, roomNum and choose and sends it as SCMJFowardApplyStart through MyClient.ins.Send. That matches the message the dispatcher now routes to SomeOneApplyStart when others apply.

Ting info is new: the dispatcher calls GetTingHuInfo, which deserializes MJGetTingHuInfo. It then hands the hus list to a new MJPlayer.SetHuInfos. That method simply replaces huInfos, which SetTingHu already filters by chu. Both PlayerReady and GetTingHuInfo dereference FindPlayerByID's result directly, so a uid not in the seat list would probably throw. That needs a look if the server can send stale uids.

Tests should pin these down:
- An offline message marks the right seat and an online one clears it.
- The early-start request carries the three fields.
- A ting payload replaces the player's previous hu list rather than appending.